The server does not support a DTLS client certificate. The client's init message can carry a private-key passphrase and the name of a Windows-store certificate, but the server ignores both, so the engine cannot unlock or select the softphone's certificate. The server should pass both to the engine. The incoming message is logged as-is, so the passphrase must never appear in the log.

Today the text handler logs every incoming message verbatim with log.Info, then deserializes it into a PcmmMessage. In the init branch it copies the HTTPS port, the LAN PBX remote path and the hostname-check bypass into SqualePcmmManager, then calls initialize(). Nothing reads dtls_pass or fingerprint_filename, which are the fields PcmmMessage now has. I'll add two setters on the manager, set them before initialize(), and let initialize() pass them to the engine through the new pcmm.dll imports.

Logging is the tricky part. Parsing the message first and logging afterwards would change what gets logged when deserialization throws. So instead I mask the value in the raw string with a regex: match "dtls_pass":" and then any run of non-quote, non-backslash characters or escaped pairs, and replace that run with asterisks. Escaped quotes inside the passphrase must not end the match early. An empty passphrase isn't matched, which is harmless. The regex expects no whitespace around the colon, which should hold for the serializer the client probably uses, but that is worth checking. A test should confirm that a passphrase containing an escaped quote or backslash never reaches the log.